The packing order list's search box can drift out of sync with the query the list actually uses, because the list clears its search text internally on reload. The box should always show the query that is filtering the list, so users see what produced the results.

PackingOrderList takes the search text as a plain `Like` parameter. When it reloads, it sets `Like = string.Empty` and then calls `GetPackingOrderListAsync`. Only the component's own copy changes, so the parent that supplies `Like` never hears about it. On the next render the parent can push its old value back in, or the input can show one value while the list has filtered on another. Blazor components are not meant to write to their own parameters, and this is the usual result.

I'll follow the normal two-way binding pattern. I'll add a `LikeChanged` EventCallback and invoke it right after the internal clear, so a parent using `@bind-Like` stays consistent. Having the parent do the clearing would spread the reset logic across two components. Any other place that assigns `Like` probably needs the same callback, and the parent binding still needs a look. The test should pin that after searching and pressing Enter, the result is filtered to PO20261110001 and the search input still holds "PO20261110001".